The UpdateMode enum has piled up many overlapping values (Auto, Found, Upsert, SettingsOnConfigure, Import and others) whose meanings are unclear, and callers pick among them at random. It should come down to check only, update, or manual with user confirmation, and every caller should use one of these.

In this module's initialization, the periodic background job combines three updates into a CompoundActivity with false as its first argument: post server settings, all connections and departments. The job is scheduled through backScheduler.SchedulePeriodicalActivity using the configured hour and minute, and each update is requested with UpdateMode.Found. Found is one of the values being dropped, so this call site has to move to a value that remains.

Update is the right choice. The job runs unattended, so Manual would wait for a confirmation that never comes, and CheckOnly would leave nothing applied. Elsewhere, an activity's InnerRun calls Update only when _mode equals the mode it checks, and that check moves from Auto to Update. So activities that were created with Found probably start applying updates from this job, and I need to confirm that this is intended.

The old values are distinct bits, so I also need to look for any code that combines them or checks flags. Some callers are not in the set of changes I have been looking at, and those still need review. A test should verify that the scheduled compound builds all three activities with UpdateMode.Update and that the mode-gated activity actually applies the update in that mode.